The delete-car handler in the results control uses throwaway local names, `f` for the focused car and `EventArgsRowHandle` for the focus event args. Along with the other unclear names in the control, they make the code hard to read. They should get descriptive names that follow the usual C# local-variable style, with no change in behaviour.

In the delete path, the handler reads the focused row as a `Car` into `f` before calling `DeleteRow`, since the focus moves on deletion. It uses `f` to remove the car's ID from `AssistantClass.ListOfID` and the car from `AssistantClass.CarList`. It then builds a `FocusedRowChangedEventArgs(1, 0)` into a PascalCase local, `EventArgsRowHandle`, and calls `advBandedGridViewResults_FocusedRowChanged` directly. I'm renaming these to `car` and `args`. That fits the wider cleanup in this control, which also renames `Identity` to `pictureLock` and `GetImageFromPicPath2` to `AddImageFromPicPath`, and drops the `_1` suffixes on handlers.

This is purely a rename. The order must stay as it is: read the car, remove the ID, call `DeleteRow`, remove from `CarList`, call `RefreshData`, then the direct focus call. The existing comments depend on that order. The locals are private to this block, so nothing else references them. The designer wiring and the tests that call handlers by name change separately. A test here should confirm that deleting a row still removes the car from both lists and that the detail view reloads, or clears when the grid ends up empty.